In SectionBuilder.CreatePlane, the local SetPlane variable is called SP. That cryptic abbreviation makes the method harder to read next to the descriptive names around it. It should get a clear, readable name, and the method's behaviour should stay exactly the same.

CreatePlane builds a SetPlane from builder.TeklaModel and adds two faces, one from the main segment's points and one from the cross segment's points. It then works out the x and y axes. If contourBuilder is not null, it writes the contours into the plane. Next it calls Begin at the main segment's first point, re-reads the selected part's solid, and returns the plane. Every use of SP falls inside this one method, so I can rename it locally to plane without touching any caller. I pick the lowercase camelCase form because that is the convention for locals, and it says what the object is.

I will leave FirstFace and SecondFace as they are, even though they are also not camelCase, to keep this change focused. The part of the method that computes the axes probably does not use SP, but I will check that it really doesn't before I rename. The name plane must not shadow a field or parameter. Nothing about behaviour changes, so a build plus the existing section-creation checks is enough.